Callers of `createInfoForDir` and `ParseSystemFiles` have to spell out arguments that are almost always the same: a false deleted flag and a null parent. This makes call sites noisy. Both methods should work without those trailing arguments, and existing callers should keep working unchanged.

Right now `createInfoForDir` takes eight parameters, and the final `bool deleted` is required. The simpler overload above it already forwards a literal false for it. `ParseSystemFiles` likewise requires `MyFileInfo this_parent`, which is probably null at the top-level calls. I make `deleted` default to false and `this_parent` default to null. Both are trailing parameters, so C# allows optional values without reordering anything. Every existing call that passes them explicitly compiles exactly as before.

I'm not adding further overloads for this. The file already forwards literals through one wrapper for `createInfoForDir`, and another wrapper would grow that pattern for no gain. One edge case still needs a look. If any overload elsewhere has a signature that matches once the optional parameter is dropped, calls could become ambiguous. I'll confirm there's no such overload and that the project builds. The other call sites that probably change alongside this can then drop the redundant false and null arguments.

A test should check two things. First, `createInfoForDir` called without `deleted` yields a non-deleted entry. Second, `ParseSystemFiles` without a parent behaves the same as with an explicit null.